The "upload to cloud" tooltip form still uses the designer's default name, label1, for its text label. The name says nothing about what the control shows, and it makes the layout and language code that positions the label and sets its text harder to read. The label should get a descriptive name that says it holds the tip text. The form's appearance and behavior must not change.

The designer file for UploadToCloudToolTipForm declares a Label named label1 next to an ImageButton named btnInfo, which does have a meaningful name. label1 is created in InitializeComponent and given a location of 12,15, a size of 41,12 and the placeholder text "label1", then added to Controls. In the code-behind, UpdateLayout centers it vertically and uses label1.Right to place btnInfo. OnLanguageChanged sets its text from Lang.Get("UploadToCloud"). Nothing is wrong at runtime. The problem is the generic name. I'm renaming it to lblTip to match the btnInfo prefix style.

The rename has to reach every place that uses the name: the field declaration, the construction, the property block and its comment, Controls.Add, and the Name property string, so the designer serializes it consistently. The code-behind references in UpdateLayout and OnLanguageChanged change with it. I'm leaving the designer Text value "label1" alone, because OnLanguageChanged overwrites it anyway. It's worth a quick search for any other references to label1 on this form, such as resources or event wiring. A check should confirm the form still builds, that btnInfo sits immediately to the right of the label, and that the form width still fits the label, the icon and the margins.